When exchanging between two foreign-currency accounts, such as paying from a dollar account into a euro account, the confirmation step should show a course that tells the user how many dollars one euro costs, rounded to two decimals and labelled "$/€". The user needs this to judge the deal before confirming.

The internal payment flow goes through IPayService: Start gives a form, the user picks fromResource and toResource, enters sellAmount, and Next returns fields that include a FieldCourse. Ruble pairs probably work already, because one side's rate is the course. With a dollar source and a euro destination, neither side is rubles. The course has to be a cross rate built from two ruble rates: the price the bank sells a euro for (103.20 ₽) and the price it buys a dollar for (92.40 ₽). Dividing the first by the second gives about 1.117, shown as "1.12" with the postfix "$/€". The same rates turn 100 $ into 89.53 €. I still need to check how the course field derives its value and postfix today. It may show a ruble rate, or invert the pair for non-ruble currencies.

I want the cross rate to come from the bank's own buy and sell rates, not from a mid rate, so that the course agrees with the amount the user actually receives. The orientation should be the sold currency per unit of the bought currency. The test adds a EUR account with Id "90" to the fake bank. It selects account:5, which I assume is the dollar account, as the source and account:90 as the destination, enters 100, and asserts both the value and the postfix together. That way a swapped pair or a rounding slip fails the test.